Configuration types that set their XML root name through the named form of the attribute (ElementName = "...") are not matched to their files. Only the constructor-argument form is honored today, so such types fall back to their class name and never match the file's root element. Both forms should match.

Right now the code finds the XmlRootAttribute on each candidate type by comparing attribute type full names in GetCustomAttributesData, since the types can't be instantiated or compared with loaded types. It takes the root name from the first constructor argument and otherwise falls back to t.Name. A type declared with [XmlRoot(ElementName = "foo")] has no constructor arguments, so it gets its class name. That name is then compared case-insensitively with si.Root, and the match fails.

I'll keep the constructor-argument lookup first and add a fallback to the NamedArguments entry whose MemberName is "ElementName", before falling back to t.Name. FirstOrDefault on CustomAttributeNamedArgument returns a default struct whose TypedValue.Value is null, so the `as string` chain falls through cleanly when the argument is missing. Tests should cover the named form, the positional form, and no attribute at all. One edge case still needs a look: an explicit empty-string name would be taken as the root name rather than falling back.